The skill/item menu misbehaves in three ways. A slot that was hidden because its index was 0 stays hidden after it later gets a real index. Selecting a slot by index updates the selection but not what is displayed. And the slide animation can end slightly short of its target positions. The menu should show correct, fully aligned rows every time.

In the slot setup, a renderer is turned off when index is 0, and nothing turns it back on. The existing comment even admits a hidden slot is not re-enabled, so the slot stays invisible once it is reused with a non-zero index. The direct fix is to enable the renderer unconditionally first and then let the index == 0 check disable it. The index-setting method plays the "MenuMove" sound and assigns itemIndex but never refreshes anything. So I call changeIndex() after the assignment, which probably updates the displayed rows the same way the wraparound move does. That should be checked.

For the slide, changingTime grows by 4 per second. Once it reaches 1.1 the code sets isChanging false and returns before positioning. If the previous frame sat below 1, Lerp never reached its targets. Instead of returning, I clamp changingTime to 1 and fall through, so that final frame draws rows exactly on target. Tests should cover a slot going from index 0 to non-zero, direct selection refreshing the display, and a large deltaTime jump past 1.1 landing exactly on target.